Every caller that sends a deal result has to check by itself whether the deal was passed out and pick the pass-result call. The blitz and league send paths each repeat this. A deal result should go to the right place on its own, so no caller can forget the pass case.

Right now sendDeal queues a "send deal" connection. That connection calls createBlitzSync and then branches on deal.getContract().isPass(): it calls _blitz.sendDealPassResult for a passed-out deal and _blitz.sendDealResult for any other. The league manager's sendDeal has the same branch on leagueSync. The decision about a passed-out deal belongs in the client's sendDealResult. That method already knows the deal, so it can route a passed-out deal to sendDealPassResult there. Then every caller can make one plain call. I'm moving the check there and guarding against a null contract, which the callers never did. Both sendDeal methods then simply call sendDealResult.

Outside the action, the connection stays the same: on success it saves the session, refreshes data and calls onSuccess. The comment should no longer describe pass handling. A test should show that a passed-out deal sent through sendDeal still reaches the pass-result path, and that a normal deal still goes through deal.sendResult.